The DBSyncer tests only check local database helpers: picking passages for sending, marking them sent, and reading a cart's last test date from rows written by hand. Nothing checks the two sync loops against a central server, so a broken import or push would go unnoticed. I want tests that start a real central transport service fed with known carts and let the loops run. They should confirm that imported carts are stored and tracked, that a tag's last-checked date comes from its most recently written row, and that recorded passages reach the server oldest first and end up marked sent.

Today DBSyncerTests drives the local side by hand. One test writes three passages through DBSyncer.WriteCarPassedToLocalDB, then calls DBHelper.GetCartsPassedForSending and DBHelper.MarkCartsPassedAsSent directly to check ordering and the sent flag. The other saves two KRCart rows and checks DBSyncer.GetLastCheckedDate. Neither touches DBSyncer.GetCartsFromCentralDB or DBSyncer.PushPassedCartsCentralDB. Those two methods are what actually move data to and from the central server, so that is where real failures would show up.

To test them honestly I need a central server in the test process. The static constructor already deletes the local data file so every run starts clean. I'll add two steps there: write a small carts.csv with two carts (tags import-1 and import-2 with known dates), and start ServerTransportService.Main on port 8733 with that file. The service has to run on its own background thread, because under Mono ServiceHost.Open probably leaves a transaction on the calling thread, and that would leak into the test's XPO session. Startup is asynchronous, so I'll wait until a TCP listener on 8733 appears before any test runs. The server side will need to expose what it received so the push test can compare against it. That change belongs to the server, and its shape still needs settling there.

The sync methods are loops meant to run for the life of the process, not single calls. The tests therefore start each one on a background thread and poll until a condition holds. The poll helper tries up to 300 times with 100 ms sleeps and does not itself fail. The asserts that follow report the real mismatch if the condition never arrives. Calling a single-iteration helper instead would be tidier, but it would skip the loop, which is the part I want covered.

For the import, the test first saves a local KRCart for import-2 dated 2026-05-06, then runs the import loop until LocalSettings.LastImportedCart is above zero. Then it asserts three things: LastImportedCart is 2, import-1 reads 2026-01-02, and import-2 reads 2026-03-04 even though the earlier local row has a later date. That pins down that the lookup takes the last row written, not the largest date. The old test couldn't tell these apart because its newest row also had the latest date. An unknown tag still returns null.

For the push, the test writes two passages for tag "push" with results "1" and "2" and reads them back as tag, position and Uid. Before anything runs, asking for one unsent passage must return only the first, which keeps the oldest-first and count-limit checks from the old test. Then the push loop runs until nothing is left unsent. The server must have received exactly those passages in the same order, and a second query must come back empty. This works because the data file is fresh and the import test writes no passages. Both tests share one data file, which is why they stay in one class.

The old Describe and Uids helpers and the DTO using are no longer needed; a small Unsent helper replaces them. Alongside this I'll add a small example program that runs both loops on background threads while looking up and recording tags from the console. It ends with Environment.Exit, because under Mono the sync loops catch the abort at shutdown and wait instead of letting the process end.